The hello service in the terminal hosting code is hard to read. The heartbeat task field is an abbreviation, and the two wake-up events have names that say nothing about what they signal. One of them is even named as an auto-reset event when it is a manual-reset event. In the hello-response handling, the same connection is looked up by id twice, when a connection for that response is probably already at hand. I want the service to read clearly, with names that say what each piece signals or runs, and with behaviour left exactly as it is.

The service starts two background loops from StartAsync under a linked CancellationTokenSource. One is the heartbeat loop, stored in _hbWork. The other is the hello loop, stored in _helloWork. StopAsync checks whether both are null to decide whether it was ever started. Otherwise it cancels the source and waits on Task.WhenAll of the two, or until the host token fires. HelloWork creates an AsyncAutoResetEvent called eResetEvent, sets it from the WaitingTerminalsChanges handler, waits on it at the top of each pass, and sets it again itself after the 5000 ms retry delay. HeartBeatWork creates an AsyncManualResetEvent, but the variable is named asyncAutoResetEvent. It races a 30000 ms delay against that event, reads IsSet to tell a status change from a timeout, and then resets it.

Nothing is broken. The problem is that the names mislead. "hb" has to be decoded. "eResetEvent" says only that it is an event. The worst one is "asyncAutoResetEvent" on a manual-reset event, because the IsSet read after WhenAny only works if the event stays set until the explicit Reset. A reader who trusts the name could "fix" the code into something that loses the distinction between a status change and a timeout. So I name the events for what they signal: waitingTerminalsChanged and activeTerminalsStatusChanged. I name the field _heartBeatWork to match the HeartBeatWork method it runs.

I could instead rename the events after their type, for example autoResetEvent and manualResetEvent. That only moves the question to why the event is set. The comments above each declaration already explain the reset semantics. What the loop body needs to know is which change woke it. Naming by cause also makes the handler lambdas read naturally.

In the hello-response handling, the code indexes terminalConnections[helloResponse.Id] twice: once to assign ConnectionStatus.Hello and once to call ReportConnectionStatus. A local terminalConnection is probably already resolved for that response earlier in the loop. I still need to confirm that it refers to the entry for helloResponse.Id and not to some other connection, such as one left over from an outer iteration. If it is the same object, using it avoids a repeated dictionary lookup. It also avoids a possible KeyNotFoundException inside the try, which the catch would otherwise log as a reporting failure. If it turns out not to be the same entry, the change would quietly write hello status onto the wrong terminal, so this is the one spot where I have to read the surrounding code carefully and not just rename.

All the renames are of private fields and locals, so nothing outside the class refers to them. Every use has to move together: the null check and WhenAll in StopAsync, the Task.Run assignment, the lambdas, the WaitAsync calls, the self-signal after the retry delay, and the IsSet/Reset pair in the heartbeat loop. Missing one would just fail to compile, so the compiler catches slips. Log messages and comments don't mention the old names, so they stay as they are.

Behaviour should be identical, so tests should guard against regressions. A hello response should update the Hello status and trigger a status report on the connection whose id matches the response. A WaitingTerminalsChanges event should wake the hello loop. An ActiveTerminalsStatusChanges event should wake the heartbeat loop before its 30 second delay, with stateChanged reading true. StopAsync should return promptly after cancellation and do nothing when StartAsync was never called.